The UI tests that drive modal editing dialogs (objectives with faixas, gamification levels) are fragile. If an assertion or lookup fails while the dialog is open, the failure does not reach the test cleanly. The dialog can stay open, the run can hang, or the error can show up somewhere unrelated. Saving also hides problems: when saving fails the dialog just closes, and the test carries on. I want a failure inside a dialog to close it and fail the test that opened it, with the original exception. I also want a rejected save to be reported instead of swallowed.

Right now a test calls `Tela.QuandoAbrir<T>(acao)` and then, as a separate statement, clicks the button that opens the dialog. `QuandoAbrir` starts a 50 ms WinForms `Timer`. On each tick it looks in `Application.OpenForms` for a visible, modal form of type T. When it finds one it disposes the timer and runs `acao` on that form. The click that follows enters `ShowDialog`, so the ticks fire inside the dialog's modal message loop. That is how the callback gets to act on the dialog.

The trouble is where exceptions go. When `acao` throws, it throws from a `Timer.Tick` handler inside the modal loop. The exception never travels back up through the `PerformClick` call in the test body. Depending on how the app's thread-exception handling is set up, it is probably reported as an unhandled UI exception. The dialog also stays open, because nothing set its `DialogResult`, so `ShowDialog` does not return and the test can hang. The split between registering and clicking adds its own risk. If the click never opens the dialog, the timer is never disposed and keeps ticking into whatever runs next. The tests also use `SalvarOuFechar`. As the name says, it closes the dialog if saving doesn't succeed, so a save rejected by validation looks like a pass until a later `Ui.Esperar` times out for no obvious reason.

I'll replace the helper with `Tela.Dialogo<T>(Action abrir, Action<T> acao)`, which takes the opening action as well. It starts the timer and then calls `abrir()` itself. Since `abrir` blocks until the modal closes, control returns to the helper only after the dialog is gone. Afterwards it disposes the timer unconditionally, which covers the case where no dialog ever appeared. In the tick it wraps `acao` in a try/catch. On failure it stores the exception and sets `form.DialogResult = DialogResult.Cancel`, which ends the modal loop. Once `abrir` returns, it rethrows with `ExceptionDispatchInfo.Capture(erro).Throw()`. That keeps the original stack trace, so the xUnit report points at the failing assertion inside the callback and not at the helper. I considered keeping `QuandoAbrir` and only adding the try/catch. That still wouldn't give me a place to rethrow, because the registering call has already returned by the time the dialog opens. Bundling the opener into the call is what makes the rethrow possible.

Edge cases: the callback may close the dialog itself, with `Tela.Clicar(dialogo, "Cancelar")` or `dialogo.Close()`, and that path has to keep working. A normal return needs nothing extra. If the callback throws after the form is already closing, setting `DialogResult` again should be harmless. The timer is disposed before `acao` runs, so a slow callback can't cause a second tick to re-enter it.

Every call site in this objectives test file needs rewriting. The new, edit, and validation scenarios pass the `NovoSimpleButton`/`EditarSimpleButton` click as the opener, and the trailing click goes away. The save paths switch from `SalvarOuFechar` to `Tela.Salvar(dialogo, programa.Robo)`. Given the robot argument, that probably checks the recorded messages so a refused save fails loudly. Its body still needs writing or checking. The gamification tests use the same pattern and need the same conversion, with `Tela.Clicar(tela, "Nova gamificação")` and `"Editar níveis"` as openers. The dashboard tests go through `programa.Robo.QuandoAbrir`, which is a separate helper I leave alone.

To pin the behaviour down, the existing scenarios should still pass with the new shape: faixas chaining 0–100–250,50, then a third faixa added on edit. The validation cases should still see the single expected message with the dialog open. The most useful extra check is one that deliberately throws inside the callback. It should confirm that `Dialogo` rethrows that exact exception, that the dialog is no longer in `Application.OpenForms`, and that the test does not hang.